Code that holds a report maker only as IReportmaker cannot get at its report, report info, data source, build state, synchronous e-mail send, report name or row type. It has to cast to the generic concrete class. Those should be reachable through the interface itself.

Today IReportmaker offers only a few members, such as BuildEmailSendAsync, CloneMe and getFileNameNoExtension. The concrete ReportMaker is generic over its XtraReport type, so a caller that only holds the interface cannot cast to it without knowing t. The fix is to widen the interface, since ReportMaker already implements it. A non-generic base class or reflection would also work, but both are clumsier. The members I add are the report (RPT), ReportInfo, Getdatasource2, a read-write WasBuilt, a synchronous BuildEmailSend, GetReportname and GetColumnsdataType.

Every implementer now needs matching Implements clauses. ReportMaker gets GetReportname, which returns GetReportnameNoDates, and a GetColumnsdataType that returns Nothing by default. I still need to check where RPT, ReportInfo, Getdatasource2, WasBuilt and BuildEmailSend are implemented. Callers must allow GetColumnsdataType to be Nothing when a maker has no column builder. A test should reach a concrete maker through the interface and check its name and that the default column type is Nothing.